Calls that check whether a menu button was pressed wrap each action constant in an explicit int cast. Other input checks pass the constant directly. The casts add noise and make the call style inconsistent. The input checks should read uniformly, and menu behaviour should not change.

Right now the menu selection code checks MenuDown, MenuUp and MenuSelect through _inputService.GetButtonDown. It casts each RewiredConsts.Action member with (int) before passing it. Elsewhere, for example the click-and-collect code, _inputService.GetButton already takes RewiredConsts.Action.ClickAndCollectBox_TakeFromShelf with no cast. That suggests the constants are probably plain ints, or at least accepted as they are, so the casts are redundant. I still need to confirm that GetButtonDown's parameter accepts the members without conversion, so that dropping the cast changes nothing at compile time or at runtime.

I'll strip the casts rather than add a typed wrapper per action, because that would be more machinery than the problem needs. The same cleanup applies to the other GetButtonDown call sites: Cancel handling in scene transitions, and the mute-switch and Interact checks on the start screen. The down-then-up-then-select priority stays as it is. A test should confirm that menu navigation, Cancel and the start-screen "any key" check respond exactly as before, including the mute switch never counting as any key.